The local flag that marks the shut-off temperature as sitting at the fluid's boiling point is named `special`. That name says nothing about what it means, and readers have to trace the comparison to work it out. The flag should carry a name that states it marks the saturation condition. Behaviour must not change.

The code compares `Math.Round(dTempK, 0)` with `Math.Round(tbp, 0)`. The flag is true when they match, and the comment notes this also holds after the earlier clamp. It then passes the flag as the last argument to `Calculate_ThermoDynamicProperties` for fluid types 1, 4 and 5. The name `special` hides this meaning. Since the flag really means "the temperature is at saturation," I'm renaming it `isSat`. I'm also updating the comment above it and the call site so all three read the same way.

This is only a rename. I'm leaving the if/else that sets the flag to true or false, even though a direct assignment from the comparison would be shorter. Keeping it means the comparison logic, the rounding and the clamp interaction all stay exactly as they are. The flag is local to this block, so nothing else in the file should need to change. The parameter name inside `Calculate_ThermoDynamicProperties` might still be called something vague, and that probably deserves a separate look. No new test is needed. Existing sizing results for a temperature at the boiling point and one just off it should come out unchanged.